Saving a storage list fails whenever it holds anything other than a Google Drive medium. Converting a view model back to its model throws for Swissbit, removable drive and generic local storage. Every medium the factory can build a view model for should convert back, so mixed lists can be saved.

Right now StorageVMFactory.ToModel only recognises GoogleDriveStorageVM and calls its ToDataTransferObject. Every other view model falls through to NotSupportedException. The list code that walks Items and calls ToModel for each entry therefore fails as soon as one entry is a different medium. Its comment even says such a list cannot be converted. ToVM already builds Swissbit, removable drive and generic local view models, so the gap is only in the reverse direction. I add a type check for SwissbitStorageVM, RemovableDriveStorageVM and GenericLocalStorageVM, each calling its own ToDataTransferObject. The checks follow ToVM's order, and unknown types still throw.

The order matters if any of these view models derive from one another. GenericLocalStorageVM might be a base of RemovableDriveStorageVM, and the hierarchy still needs a look. If it is, the more specific check has to come first or a removable drive would turn into a generic local model. I also need to confirm that each of these view models has a ToDataTransferObject returning an AStorage. The comments on ToModel and in the list loop should say it now throws only for kinds ToVM does not build. A test should round-trip each medium through ToVM and ToModel and check the concrete model type. It should also convert a mixed list and check that an unsupported view model still throws.